The ranking and movement code uses field names that say the wrong thing. The player's driven distance is called a "speed area", the target speed a "run distance", and the AI's passed-segment counter a "move back frame". The ranking debug log prints a different kind of count for the player than for the AI motos. Names should describe what the fields hold, the player and AI should match, and the log should compare like with like.

In Scene, the ranking builds a MotoRank for each AI from m_fLength and one for the player from m_Player.m_fSpeedArea. The comment on m_fSpeedArea says it is the distance driven, so it is the same quantity under another name. I'm renaming it to m_fLength in MyMoto so both sides read the same. In AiMoto, m_nMoveBackFrame is incremented each time a new track collider is reached, and m_fMoveBackTime adds up the finished segment lengths. They become m_nPassedSegments and m_fPassedLength. The player's m_fTimeDaej and m_fTimeReduceSpeed become m_fSegmentLength and m_fPassedLength. The ranking log prints "count" as the AI's segment count, but for the player it prints m_RankIndex, which is a different thing. It should use the player's passed-segment counter. I still need to confirm that MyMoto declares and maintains that counter.

This is a rename apart from the log's player count, so behaviour outside that log should not change. m_fRunDistance becomes m_fMoveTargetSpeed. The speed clamp in MyMoto and the nitrogen assertions in RaceTests must follow that rename. In the state classes, the local cpfEa becomes leanAngle. The existing nitrogen test should still pass unchanged. A useful extra check is that the player's rank entry follows distance driven.